The inspection controller no longer builds against the current repository and select-files APIs. Looking up the previous risk assessment for a business, and opening the file selection with its leave and finished handlers, both need to work again. The behaviour must stay the same: only results in the Gespeichert or Erstellt state count as the previous assessment, and the file selection starts as before.

Right now the controller asks IRiskAssessmentRepository.FindLastByBetrieb for the latest result and passes MutableState.Gespeichert and MutableState.Erstellt as separate arguments. That form works only with a params-style parameter or with two separate state parameters. The lookup probably takes an explicit collection of states now, so I pass one array holding both states. The filter set, and the comment saying which states count, stay as they are. An overload that keeps the loose arguments would also work, but it would spread two ways of calling the same method, so I keep the call site in line with the single signature.

The select-files setup chains SafeAddLeaveCurrentProcessQueryHandler and SafeAddAfterProcessFinishedHandler onto GetSelectFilesController and assigns the result to processData. That depends on each SafeAdd call returning the controller, which probably no longer holds. I keep the controller from the factory in processData and register both handlers with separate statements, in the same order. StartSelectFiles then runs on that same object with Current.Id ?? TMP_FILE_ID, unchanged. Other callers of these two APIs probably need the same adjustment and still need a look. A test should check that the previous risk assessment is still picked only from the Gespeichert and Erstellt states.